The settings export/import class hard-codes its block sizes as bare numbers: one group setting, one analog input, four binary outputs and 100 programs. Each number appears in the array declarations and again in the loops of both Load and Save, so a change to one device count means finding and editing several matching literals, and missing one would quietly read or write the wrong number of records. Each count should be stated once and used everywhere it applies. The local error variable's name is also unclear and should read more plainly. Load and Save must behave exactly as they do now.

Right now the class allocates ControlParam with length 1, InputsAnalog with 1, OutputsBinary with 4 and Programs with 100. Load and Save then repeat the same literals as loop bounds. Load fetches each block from the device when its ExportFlags entry is set. Save writes each block back. Both return early on the first result that is not RxErrors.OK, and both advance ActualIndex through ReportProgress. The arrays and the loops agree today only because someone typed the same number in several places.

That is the real problem. The literal 100 appears in the Programs declaration and in two loops. The literal 4 appears in one declaration and two loops. Nothing ties these together. If the program count or the number of binary outputs ever changes, an edit that updates the array but not a loop, or the reverse, either leaves slots untouched or throws an index error partway through a device transfer. I want one named size per block, SIZE_GroupSettings, SIZE_InputsAnalog, SIZE_OutputsBinary and SIZE_Programs, used for both the allocation and the loop bounds in Load and Save. I could use each array's Length as the loop bound instead. That would also keep a loop in step with its own array, but it would leave the counts as unnamed numbers in the declarations and would not help any other code that needs the same figures. Named constants state the intent once. A related form sizes its tab pages from ProducerSettings.Programs_Count, so the program count probably has a natural home there, and I should check whether SIZE_Programs ought to follow it rather than repeat 100.

I am also renaming Err_CP to eErr while I am in these methods. Err_CP is an unclear name, and eErr matches the name used for error results elsewhere in the project. The rename is purely mechanical and does not change any control flow: the same early returns and the same final return value.

There are a few edge cases around types. The group loop casts n to byte for ControlParam_Group_Settings_Get, so SIZE_GroupSettings has to stay within byte range. The program loops count with a uint, so SIZE_Programs must compare cleanly against uint, which is fine for a non-negative constant but worth keeping in mind when choosing its type. The doc comment above StepCount describes a total for all six flags. If StepCount is built from literal counts, it needs a look so it uses the same constants. Otherwise the progress total could drift from the number of ReportProgress calls. The values themselves stay 1, 1, 4 and 100, so nothing observable changes.

Other files are being tidied in the same pass: the carller typo becomes caller, a redundant null assignment goes away, an unused local goes away, and lpsHeader is renamed recordHeaders. Those are independent clean-ups and do not affect this class. I should still search the project for other code that hard-codes 100 programs or 4 binary outputs for this device and point it at the shared counts where that makes sense.

A test should pin down the behaviour, not the names. With every flag set, Load against a fake device should call each getter exactly the configured number of times, with indices running from 0 to size minus 1. It should fill every array slot and report progress exactly StepCount times. Save should issue the matching number of setter calls in the same order. A failure injected partway through a block should still return that error at once, leaving later calls unmade. That confirms the eErr rename did not disturb the early-return paths.